Two profile save bugs need fixing. A profile whose save slots are all empty is still reported as non-empty. Copying a checkpoint save into the temporary slot fails or writes to the wrong place. Players then see phantom profiles and lose their in-progress checkpoint copies.

IsProfileEmpty checks whether GetProfileSaveFilesIds returns an array of length zero. That method probably returns a fixed-size array with one entry per slot and null where no file exists. If so, the length is never zero and an empty profile never counts as empty. The right test is whether every element is null, and Array.TrueForAll does that directly. A zero-length array also counts as empty, which keeps the old meaning for that case. A test should cover an all-null array, a mix of null and ids, and an empty array.

For the checkpoint copy, ES2.Exists resolves pathOrigin relative to its own default location. File.Copy instead treats the same relative string as relative to the process working directory. I need to prefix both source and destination with Application.persistentDataPath, assuming that is ES2's root here. I'm keeping the ES2.Exists check unchanged. It is worth confirming that GetSaveFilePath returns paths without a leading slash, so the joined path stays valid.